The QR-string splitter in the scan service names its out parameters uId, t and qrinfo. These names say nothing about what each part holds. Callers and readers keep falling back on the inline comments to learn which part is the user id, which is the thin-code segment and which is the QR/URL payload. I want names that describe each part, and the splitting behaviour must stay exactly as it is.

SplitQRInfo takes a string whose parts are separated by "!!!". It counts the separators. With none, the whole string is the QR/URL info. With one, the first part is the user id and the second is the URL. With two or three, the parts are user id, the 瘦码 (thin-code) segment and URL, in that order. Any other count leaves all three outputs empty. The logic is fine. The trouble is that uId, t and qrinfo are opaque, and t especially is meaningless without the comment. I'll rename them to userId, dyStr and qrCode and update the XML param docs to match. dyStr follows the thin-code/dynamic-segment idea.

The Split call still runs before the null check. That is existing behaviour that this rename does not address, and I'm not touching it. Because these are out parameters, every caller passes its own variables. The rename therefore doesn't break call sites that pass them positionally. Still, any caller using named arguments would need updating, and I should look through the callers for that.

A test should pin down that inputs with zero, one, two and three separators produce the same three outputs as before, including the empty defaults. With three separators the fourth part is ignored. This matches the matching local-variable renames done elsewhere in the view models and services.